In the Outlook add-in, clicking "play voice message" or "send to my phone" twice in quick succession throws an InvalidOperationException, because the background worker is still running. Play also saves and tries to open any attachment whose name contains "voicemessage", even when it is not audio, which can launch an unrelated program. And when sending a message to the phone fails at the send or receive step, the server connection stays open. I want repeated clicks to do no harm, non-audio attachments to be skipped with a warning in the log, and the connection always closed on failure.

Right now both entry points, the play method and ToMyPhone, call CancelAsync on the workers and then call RunWorkerAsync straight away. CancelAsync only asks for cancellation. The worker can still be busy when RunWorkerAsync runs, and a BackgroundWorker throws if RunWorkerAsync is called while IsBusy is true. That is the crash users hit when they click twice. The simplest fix is to check IsBusy and start the worker only when it is idle. If it is still busy, the click is dropped. That seems reasonable, since a cancel has been requested and the user can click again. Queueing the request or waiting for RunWorkerCompleted would need more state than this calls for.

In the play path, an attachment is picked only because its display name, lowercased, contains "voicemessage". Its file name then comes from TempVoxFileName, and the file is saved and played. Nothing checks the file type. I will add a small static helper that looks at the extension of the temp file name. No extension means not audio. ".mp3" and ".wav" are accepted directly with a case-insensitive compare. For anything else, I look up the extension under HKEY_CLASSES_ROOT and accept it when PerceivedType is "audio", compared case-insensitively. I chose the registry over a fixed list because it follows whatever audio types the machine actually handles. The two hardcoded extensions stay as a fast path in case the registry entry is missing. A missing key returns false. GetValue can return null or a non-string, and "as string" gives null in that case, so the compare just fails instead of throwing. The key goes in a using block so it gets disposed.

The check belongs after TempVoxFileName, because that is the name I will actually save, and before any File.Delete or save. A non-audio attachment is logged as a Warning and the loop moves on with continue. Later attachments in the same item still get a chance. I need to confirm the loop can cope with sTmpFileName being set but nothing saved. Probably it only uses the last saved file, but I should check that the code after the loop doesn't assume a file exists.

In the send path, ToMyPhone throws a VoxException when sendData or receiveDataTimeout fails, and the connection is not closed first. I will call conn.disconnectFromServer() in both failure branches before logging and throwing. A try/finally around the whole exchange would be tidier. But I don't know that the success path expects the connection to stay open, or whether it closes it somewhere else, so I'll keep this change local. I should still check whether the error string logged after disconnecting still shows the send or receive failure. If disconnectFromServer changes the last error, I should read the message first.

For tests: a double call should not throw, and the second call should be ignored while the first is still running. On the helper: "x.MP3" returns true, a name with no extension returns false, ".txt" returns false on a normal machine, and an extension registered with PerceivedType audio returns true. A fake connection whose sendData or receive returns false should have its disconnect called before the VoxException reaches the caller.